The measurement primitives refer to the same physical units by several different names. In one place a unit is `Centimeter`, in another `CM`, and in a third something else. Unknown units and volume are named inconsistently too. That makes the code hard to read, lets comparisons between units quietly disagree, and gets in the way of settling on one unit vocabulary. Every primitive should use the single, consistent short set of unit names, such as `cm`, `mm`, `ml`, `cms`, `cm2` and `None`. Every computed value should keep the unit label and conversion behaviour it has today.

This primitive builds a straight-line feature and writes several derived outputs. Each output carries a unit label. When the feature is created from stored values, it starts with both axis units set to `Unit.Unknown`. The outputs are written with these units:
- volume is labelled `Unit.Milliliter` when the line's `YUnit` is `Unit.Centimeter`, and `Unit.Unknown` otherwise;
- slope is `CentimeterPerSecond`;
- acceleration and the other slope output are `CentimeterPerSquareSecond`;
- mitral valve area is `CentimeterSquare`;
- max pressure gradient is `MillimeterMercury`;
- one distance is converted from `YUnit` to `Millimeter` and labelled with it.

Sibling primitives describe the same quantities with different spellings. They use `CM`, `MM`, `CM2`, `SquareCM`, `CMPERSECOND`, `Volume`, `Point` and `Degree`. So the enum probably carries several names per unit, or different code paths lean on different members for what is meant to be one thing.

The cause is drift. Different primitives adopted whatever member name suited them, and nothing forced agreement. The harm is more than cosmetic. A check like `XUnit == Unit.MM` in one file and `YUnit == Unit.Centimeter` in another only works if the aliases really share values. If any pair does not, the check silently falls to its else branch and the label comes out wrong. I want one name per unit, everywhere.

I choose the short, symbol-like names: `cm`, `mm`, `ml`, `cms`, `cms2`, `cm2`, `mmHg`, `None`. They read like the labels a clinician sees, and the other primitives are moving to the same set: `Lmin`, `mlm2`, `degree`, `Pixel`. The alternative is to keep the long descriptive names and fold the short ones into them. That would mean touching just as many call sites, and it would leave labels like `CentimeterPerSquareSecond`, which read worse than `cms2`. I am not adding mapping helpers or compatibility aliases, because keeping aliases would only let the drift return.

In this file the change is purely a rename, and behaviour must not move:
- The volume branch still compares `YUnit` against centimetres and otherwise falls back to the "no unit" value, as its comment describes.
- The distance output still goes through `UnitExtension.TryConvertUnit` to millimetres before it is rounded and labelled.
- The PHT-based area still stays zero when `pht` is not positive, and its label is unchanged.

The outputs labelled cm/s regardless of the axis units keep that behaviour. I am only respelling the unit. One thing needs a look: whether unit values are persisted or serialized anywhere by name rather than by number. If they are, stored data written with the old names would need migration or tolerant parsing.

Beyond this file, every primitive that uses the old spellings has to switch as well:
- the ray angle output, to `degree`;
- the ellipse feature's initial axis units, to `Pixel`, its volume label, to `ml`, and its area labels, to `mm2` and `cm2`;
- the stroke volume outputs;
- the PISA-style flow calculations with their aliasing velocity defaults.

The `Unit` enum itself and any unit-conversion tables keyed on it need to end up with exactly one member per unit. The compiler will then flag any call site I miss.

Tests should pin down that nothing observable moved:
- A straight-line volume measurement on a centimetre axis is labelled millilitres, and on any other axis it gets the "no unit" label.
- Slope and acceleration carry cm/s and cm/s² respectively.
- The distance output on a centimetre axis is converted by a factor of ten into millimetres.
- Max PG is labelled mmHg, and the area output is labelled cm².
- A feature recreated from stored values starts with both axis units set to none.